The group role command that adds an agent to a role (AddToRole) is meant to call the grid helpers to resolve the target group, the agent and the role. At the moment it reaches them through a bare `Helpers` name that probably no longer points there, and the other group commands have the same problem. It also checks for the everyone role against a `UUID` from a different namespace. The command should build against the grid helpers and still refuse the everyone role with the existing error, so that group role assignment keeps working.

AddToRole resolves the group, the agent and the role through an unqualified `Helpers` class. Between those steps it checks that the bot is in the group, holds the AssignMember power, and that the agent is already a member. It then rejects a role equal to `OpenMetaverse.Types.UUID.Zero` with GroupMembersAreByDefaultInTheEveryoneRole before calling `_corrade.Groups.AddToRole`. The resolvers live in `Corrade.Grid`, next to `Grid.Services`, and the file already calls that as `Grid.Services`. A bare `Helpers` is probably now ambiguous or resolves to some other class, so I'll write `Grid.Helpers` at each call site, the same way `Grid.Services` is written. A file-level alias is another option, but some sibling commands already rely on a `GridHelpers` alias or bare `Services`, and an inline qualifier keeps this file consistent with its own `Grid.Services` calls.

The zero check needs more care. `ResolveRole` most likely returns `OpenMetaverse.UUID`. If `OpenMetaverse.Types.UUID` is a separate type, `Equals` may fall back to object equality, which would always be false. The everyone role would then slip through to the grid instead of being refused. Comparing against `OpenMetaverse.UUID.Zero` keeps the value on the same type as the resolver's result.

The other group commands (GetTitles, GetMemberRoles, SetRolePowers and the role-member and role-deletion commands) need the same `Grid.Helpers` qualification. Some also need a using directive or an `Error` alias tidied, and I still need to check each one builds. Tests should confirm that a zero role raises GroupMembersAreByDefaultInTheEveryoneRole without any call to AddToRole. A valid role should reach AddToRole with the resolved group, role and agent. A non-member agent should still fail with AgentNotInGroup.